On the player setup screen, each player's outfit sprite is drawn scaled, but it is not vertically centred against that player's row. Whenever the outfit scale is not 1, the sprite sits too high or too low. It should be centred on the row at every scale.

Right now the vertical position of outfitVects[playerIndex] is built from three things. It starts at the row's Y from playerSlotVects[playerIndex + 1]. It adds half of outfitStringVectGuide.Y. It then subtracts half of outfitTexture.Height, which is the raw, unscaled height. The horizontal position just above already multiplies the source width by outfitScale, so the two axes disagree. The drawn height is the texture height times outfitScale, so the vertical offset is only right when the scale is 1. Above 1 the sprite drifts down, and below 1 it drifts up.

The fix is to multiply the height by outfitScale before halving, so the vertical offset matches the horizontal one. One point still needs a look. The X calculation uses outfitSources[playerIndex].Width, while Y uses outfitTexture.Height. If the source rectangle is only part of the texture, using the source height might be more correct. For this change I only correct the scaling. A test should check that the sprite's vertical centre matches the row's text centre for scales other than 1.